Clean out the redundant casts in the charting views. Many property setters and drawing calls cast values to the type they already have or will convert to implicitly, such as casting a Fill, Shadow or offset object to object before storing it in a dependency property, or casting a scroll-bar position to float inside an expression that is already float. The casts make the code noisy and set off "unnecessary cast" warnings. The wanted result is the same code without these casts, with exactly the same behaviour: the same property values and the same rendered geometry.

In this view, the routines that build the legend fill, the shadow and the offset store a freshly built object with SetCurrentValue, for FillProperty, ShadowProperty and OffsetProperty, and each passes the value as `(object)m_fill`, `(object)m_shadow` or `(object)m_offset`. SetCurrentValue takes an object, so a reference type converts to it implicitly. The cast does nothing at run time and only clutters the line. Dropping it passes the same instance to the same overload.

The scroll-bar drawing code has the same pattern. When it builds the down button and the down arrow geometry, the x coordinate is `(float)xpos + (float)barWidth - buttonLength / 2f`, plus shiftX for the arrow. The sum is already float because of the other float operands. If xpos is float, or an integer type that C# widens to float, the cast on it is a no-op and the value fed to PointFloat does not change. I need to check xpos's declared type first. If it were double, removing the cast would make the expression double, and the call would either fail to compile or silently pick a different overload, so I only touch it once I have confirmed the type. I leave the `(float)barWidth` cast in place. It is the one that fixes the arithmetic as float, and I am not changing what the expression computes.

I am not going to restructure anything around these calls, for example by setting the dependency properties some other way or pulling the coordinate math into helpers. The goal is to remove noise with no behavioural risk, and any wider refactor would make the review harder. The same kind of cleanup touches other charting files: the polar grid radius math, the `(int)` on gradient fill enum comparisons, the midpoint calculation in the section searches, the `(IChartNode)` cast in a Fill copy constructor call, and the border type conversion. In each I keep one cast wherever it is needed to keep the arithmetic in double or float. For example, in `(lowSection + (double)highSection) / 2` the remaining double cast keeps the division from becoming integer division.

The riskiest edge case is elsewhere: the reference comparisons in the polar sector setters that currently go through `(object)`. Once those casts are gone, `==` and `!=` on Fill, LineStyle or PolarSectorTitle bind to a user-defined operator if the type declares one, and stop being reference comparisons. That still needs a look for each type before I drop the casts there. The border type conversion that returns `value` without a cast also only works if the source and target are the same type, or convert implicitly. The comment there talks about mapping members by numeric value, so I should confirm what the parameter type actually is and whether that comment still describes the code. Enum comparisons against the literal 0 are fine without the int cast, because C# allows the constant 0 to convert to any enum.

Beyond these sites, I should run the build with the analyzer on and look for any other unnecessary-cast warnings in the project, so the cleanup is complete rather than piecemeal. Every edit has to compile to the same call targets, so no call site moves to a different overload.

For tests, behaviour is what matters. After the routines run, FillProperty, ShadowProperty and OffsetProperty should still hold the very instances in m_fill, m_shadow and m_offset. Scroll-bar down button and arrow geometry should be produced at the same float coordinates as before for a given xpos, barWidth and button size. The polar sector setters should still dispose the old fill, title or border style only when a different instance is assigned. A rendering comparison of a chart with a scroll bar, a legend fill and shadow, and a polar grid before and after would catch any accidental change in the arithmetic.